The anorectal manometry end-to-end test launches the program by hand and answers the hardware-type dialog itself, duplicating code other tests share. It also shuts the recording form directly instead of the way a user would. It should use the shared startup path and close through the toolbar's close button.

Right now the recording test in AnoTests calls WhileDialogs with an invocation of the entry point and handles frmHardSelected inline by clicking btnOK. It then routes every other form to its own catheter and recording logic. The esophageal and start tests have already dropped the same boilerplate. A shared StartProgram helper in the PatientForms module now takes the answer function and an optional bSolid flag and handles frmHardSelected itself, so I switch this test to it and drop the inline handling. The rest of the lambda, starting from the frmMCatheter check, stays as it is.

At the end of recording the test calls ano.Close(). That skips whatever the form's own close button does, which is probably the path a user takes, with the save and cleanup that goes with it. I am replacing it with ano.tspBtnClose.PerformClick(), matching what EsoTests now does with f1. The step counter still moves to 8 before the close and 9 after, so the test should still pin that the close completes and that the saved data index lines up with the file.